A style attribute whose colour is written in rgb() form, such as "color: rgb(255,0,0);", is not read correctly when the editor parses inline styles. It should be read like a hex or named colour and written back in hex form, so pasted or hand-written HTML keeps its colours.

Right now RegexMatchColor finds the value after the keyword, which must end with a ';', and hands that text straight to ColorTranslator.FromHtml. That method understands hex codes and named colours but not the CSS rgb(r,g,b) notation. An rgb value therefore probably throws or comes back wrong, and the colour is lost when CHtmlStyle is built from such text. The fix is to route the matched value through ColorTranslate, a helper that accepts rgb() as well as everything FromHtml handles. Doing it there keeps every style colour on one path, so callers don't need their own rgb checks.

The helper has to cope with the usual variants: spaces inside the parentheses, and probably components out of range or malformed, without breaking parsing of the rest of the style. The summary comment on RegexMatchColor names the function the value goes to, so it needs updating too. A test should pin that "color: rgb(255,0,0);" round-trips through CHtmlStyle.ToString() as "color: #FF0000;".